The reports view model refers to its own enums through a redundant, fully spelled-out path, ViewModels.Reports.ReportStatus and ViewModels.Reports.ReportType. It does this even though the class already lives in Mobile.Core.ViewModels.Reports. This is part of a wider readability pass over the view models. The goal is for the report seeding and the report-loading call to read plainly, naming ReportStatus and ReportType directly. Nothing should change in which reports are created, their status or type values, or which reports are requested from the data service.

The class sits in the namespace Mobile.Core.ViewModels.Reports. Three hand-built report entries are created, for the personally enrolled tree, downline ranks and downline smartships. Each one sets ReportStatusId and ReportTypeId by casting ViewModels.Reports.ReportStatus.Active and ViewModels.Reports.ReportType.WebView to int. The load path also calls App.DataService.GetReportsAsync with the same qualified WebView cast. Because the code is already inside that namespace, the qualifier adds nothing and only makes the lines harder to scan. Other view models are getting the same treatment: temporaries are folded into direct assignments and unclear names are renamed.

My plan is to drop the ViewModels.Reports. prefix and write ReportStatus.Active and ReportType.WebView directly. I will keep the int casts, because the properties and GetReportsAsync take int. One edge case matters here. I need to check that no other ReportStatus or ReportType is reachable from this file through a using directive, for example a model or service type with the same name. If one is, the short name could bind to a different enum, or fail to compile as ambiguous. Name lookup checks the enclosing namespace before imported ones, so the enums in Mobile.Core.ViewModels.Reports should still win, but it is worth confirming. The seeded URLs, descriptions and the finally block stay as they are.

No behaviour should change, so a successful build is most of the check. If there is a test over this view model, it should confirm that the seeded entries still carry the Active status value and the WebView type value. It should also confirm that the load requests reports using the WebView type id, and that ReportsList is assigned from that result in a single replacement.